In the scenario mode scene, the auto and skip buttons do nothing useful. Tapping them does not switch the Utage engine into auto-page or skip, and the checkboxes stay unchanged. Players need these buttons to work while reading heroine chapters and the tutorial scenario.

When the scenario scene loads, AddScenarioButtons creates AutoButton and SkipButton objects under the scene root and hooks them to the checkAuto and checkSkip checkboxes. Their engine field is empty in the scene data, so the Engine lookup has to find a running AdvEngine itself. That lookup probably runs before any engine exists, because the TextAdvManagerScript singleton that owns the AdvEngine has not been created yet at that point. The buttons then have no engine to drive. I want to touch TextAdvManagerScript.instance before adding the buttons, so the manager, and with it the engine, exists first. I could fill in the engine field myself, but Engine is already written to go looking for one. Making sure there is something to find is the smaller fix, and it keeps the lookup in a single place.

A separate but related problem is in Scene_ScenarioModeScript. It starts APIRequestMyTutorialData without waiting for it, so I will yield on that coroutine. A test should open Scene_ScenarioMode with no exceptions and then send OnTapAuto. It should check that Engine.Config.IsAutoBrPage is true and checkAuto is checked. It should also check that OnTapSkip turns skip on and auto off, and that tapping auto again reverses that.